The Equivalent methods on the drawing style classes, RenderStyle and TextStyle among them, first copy the incoming argument into a local with a one-letter name (s) and then compare against that local. The alias adds nothing and makes the comparisons harder to read. Compare directly against the named parameter instead, with identical behavior.

In RenderStyle.Equivalent, after the null check, the code assigns renderStyle to a local s of the same type. It then compares SmoothingMode, PixelOffsetMode and CompositingQuality, each as an IsSet flag pair plus the value when the flag is set. TextStyle.Equivalent does the same with a TextStyle s. It passes s to base.Equivalent, then checks face name, size, alignment, font style, the four paddings and the rendering hint. In both methods the local has the same static type as the parameter, so it carries no cast and no narrowing. It is only a shorter name. Referring to renderStyle and textStyle directly makes it clear what each comparison is against, and the logic does not change.

The order of checks, the early returns, the null guard and the base call should all stay as they are. Only the name changes. Any other style class that uses the same s alias is probably worth updating the same way for consistency, but I still need to check which ones do. Existing equivalence tests should pass unchanged. A quick test that differing IsSet flags and differing values both make the method return false would confirm that nothing slipped while renaming.